The table manager's startup loop and its comments still use the old end marker of the TBL_NAME enum, which no longer matches that enum's current last value. The loop should run over every table up to the current end marker, so it compiles and builds every table. Newer menu and team-deck code needs the league text and team deck tables.

Right now Initilaize makes a fixed 53-slot m_TBLArray. It then steps tblName from eTN_PLAYER_TBL up to, but not including, eTN_TBL_MAX, and stores each BuildClass result at the slot given by the enum value. The comments in BuildClass's default case and above the allocation also name eTN_TBL_MAX. The enum's end marker is now eTN_MAX, so every use of the old name must move to eTN_MAX. I'm keeping the loop shape and the slot-by-enum-value indexing unchanged. I'm also not sizing the array from the enum here, because that is a larger change than this rename needs.

The risks are the ones the comments describe. eTN_MAX must not be above 53, or the indexing throws IndexOutOfRangeException. Every value from eTN_PLAYER_TBL up to eTN_MAX needs a case in BuildClass, or it hits the default error. I still need to check the enum's values for that, and in particular confirm that eTN_LEAGUE_TEXT_TBL and eTN_TEAM_DECK_TBL are covered. A test should check that Initilaize succeeds and that GetTable gives a non-null BLeagueTextTBL and BTeamDeckTBL.